The ParamTab code in Apps.XmlParser imports namespaces it never uses, such as VMControls.BasicFun in the OpenFileForCNNDialog file. It also mixes CLR type names (Boolean, Object) with C# keywords (bool, object). The wanted outcome is consistent keyword types and only the imports that are needed, with no change in behaviour. This makes the files easier to read and less tied to libraries they do not use.

OpenFileForCNNDialog, a subclass of OpenFileDialog, imports VMControls.BasicFun, and as far as I can tell none of its members rely on it. The SetValueRisingEdge field and the SetValueRisingEdgeA property are typed Boolean. The OpenFileForCNNDialog_PropertyChanged and OpenFileForCNNDialog_SetValueCompleted handlers take an Object sender. Neighbouring ParamTab files have the same mix, plus leftover usings such as VM.Core.EventManager, VM.Platform.Utility and VMControls.Interface.Logic.FilterLink. Because bool and object are aliases for System.Boolean and System.Object, swapping the names changes no signature or runtime behaviour. The event handler delegates still match, and PropertyChangedEventHandler still binds.

I am deliberately not running a blanket "remove unused usings" across the project. Some files actually need an added import, VMControls.Interface or Dorderix.Util, once fully qualified names are shortened. So I trim each file by hand. The thing to watch is that VMControls.BasicFun really is unused here, because a type resolved through it would break the build. There is no behaviour to test. A clean build, and unchanged dialog behaviour on the "CurValueA" property change, is the check.